The folder-indexing UI tests, the archive-operation tests and the main window's index-folder members carry a "026" version suffix in their names, for example RunFolderIndex026UiAsync and RegisteredIndexFolders026. The suffix names a release, not a behaviour. It makes the code harder to read and search. It also suggests these parts are tied to one version when they are now ordinary, ongoing features. The suffix should be dropped from these identifiers across the affected files. Behaviour, test coverage and user-visible strings must stay exactly as they are.

In this file the folder-index UI test entry point is `RunFolderIndex026UiAsync`. It uses a private helper, `FolderIndex026Visuals`, which yields a DependencyObject and then, recursively, every visual child. The test uses that walk to collect the `Name` values that match the `FolderIndexingWindow` control-name constants, then asserts that each required name is present. Nothing in the logic depends on the "026" part of the names. It is only a version tag, and the same tag appears on sibling identifiers in other files. Those include `RunArchiveOperations026UiAsync`, the `Archive026*` helpers, and the main window's `RegisteredIndexFolders026`, `IndexPath026`, `SameIndexPath026` and `SaveIndexFolders026`.

My plan is a pure rename. `RunFolderIndex026UiAsync` becomes `RunFolderIndexUiAsync` and `FolderIndex026Visuals` becomes `FolderIndexVisuals`. The helper's self-call inside its own body has to be updated too, or it will not compile. I could instead add new names and keep the old ones as forwarders, but nothing outside the tests needs the old names, so forwarders would only keep the noise. I am leaving the strings alone. That covers the "폴더인덱스026-" folder prefix, the "archive-operations026" and "folder-index026" folder names, and the Korean assertion messages. They are data, not identifiers, and changing them would alter on-disk paths and output for no gain. The 1.0.26 comment above the test only describes what was introduced, so it can stay. `Hash030`, `Operation011*` and the similar names fall outside this cleanup.

One edge case needs care. The same public name `RunFolderIndexUiAsync` is also being given to a method in another partial part of `NativeTests`. Both are public static with the signature (MainWindow, AppServices). If both end up in the same partial class, the compiler will report a duplicate member, so I need to check whether those files compile together. If they do, one of the two needs a distinct name. Whatever test runner or dispatcher calls these entry points by name also needs updating. That may be a reflection lookup or a string table, so I should search for the old names as text and not only as symbols. The same search applies to the main window members, which probably have callers in the folder-index settings code.

For verification, the build is the main check: it catches any missed call site and any name clash. After that, the folder-index UI test should still pass, finding all five required control names and taking its screenshot. The archive test should likewise produce the same tree comparison as before. A text search for "026" in identifiers should show only the strings and comments I chose to keep.